The bass fishing-panel test in FieldTests hand-rolls its own "cast the shipped bait until the bass bites" loop. A shared helper in the same file already does this for the result-only tests. Unlike that helper, the inline copy never asserts that the bass actually bit. If the loop runs out, the test goes on with whatever fish was drawn and fails later, with a confusing message. I want that setup shared so every test checks the bite in the same way.

Right now BassIsFoughtOnTheFishingPanelToItsCatch adds Bait, sets it as the fishing bait, and creates new FishingData up to 101 times until LotteryFish.FishId is Bass. Then it passes the data to HumanObject.EndFishing. The static fight helper does the same loop but adds Assert.Equal on the fish, and it returns only fishing.GetResult(). The panel test needs the FishingData object itself, not the result, so it can't call fight. That is why the loop got copied. The copy skips the assertion, so a table that never draws Bass would let the test drive the panel with the wrong fish.

I'll move the casting loop and its assertion into a helper, bite, that returns the FishingData. fight then becomes a thin wrapper that calls bite and returns GetResult(), so the tests already using fight behave as before. The comment about casting until the fish bites belongs on bite now. The panel test calls bite(pc, Bass) and passes the result to EndFishing. I considered making fight return both values, but that would muddy every existing call site. Nothing else needs changing. What the tests pin down is unchanged, except the panel test now fails right away if Bass never bites within the loop.